Interrupted downloads are handled badly. When the network drops mid-transfer, the failure is treated like a local disk write error instead of a transient fault that should be retried. A file that ends up shorter than expected is thrown away and downloaded from zero instead of resumed. With several download threads the retry limit is not counted reliably. The test download also leaks responses and loses the error text. Downloads should resume and retry cleanly.

Inside the copy loop, the `catch (IOException e)` block sets `ret.OK = false` and takes the low word of `Marshal.GetHRForException(e)`, so it is meant for failures writing `fileStream`. But `stream.ReadAsync` throws `IOException` too when the connection breaks, so a network drop lands in the same branch as a write failure. I'll keep a flag that is true only around `fileStream.WriteAsync` and add `when (bWritingFile)` to that catch. Read errors then skip it and go wherever the other handlers send them. I still need to check that this path leaves the item retryable and does not report a disk fault. I'm using a filter rather than a separate try around the write because the loop and the cancellation checks can stay as they are.

After the copy, any size mismatch currently sets `ret.BytesDownloaded` to 0 and adds `localBytesRead` back to the remaining-bytes counters. That discards a partial file that could simply be resumed. Now only a file longer than `item.ExpectedSize` gets the reset and the counter adjustment. A shorter file keeps `existingLength` so the next attempt continues from it. I should also confirm the remaining-bytes totals stay consistent for the short case. The retry counter `retry_files` may be bumped from several threads, so `++` becomes `Interlocked.Increment` against `MAX_RETRY_FILES`. In the test download, I'll close the response on the early returns, treat a failed read as the end of the data, and record `testDownloadError` and close the streams in the general catch. Tests should check three things: a read failure does not go through the write-error branch, a short file resumes from its length, and a long file restarts from zero.